The auto-creating dictionary breaks when TValue's first public constructor takes parameters: it tries to call it with no arguments and throws. It should create a value only through a public parameterless constructor, whatever order the constructors come in. A type without one should create nothing, as it already does when a type has no public constructors at all.

Both auto-create paths in this dictionary helper take typeof(TValue).GetConstructors() and, when the array is non-empty, call Invoke(null) on types[0]. The comment above the first path says only the first public constructor is used. So if TValue declares an overload with parameters and that overload comes back first, Invoke(null) throws a parameter-count mismatch instead of building a default instance. Constructor order from reflection is not guaranteed, so whether this fails can depend on how the type is declared.

I'll filter the array with Array.FindAll down to constructors whose GetParameters().Length is zero, in both places. The existing Length > 0 check then does the right thing: with no public parameterless constructor, nothing is created and the code falls through to the lookup, just as it does today with no public constructors. I'll update the comment to match. Tests should cover a type whose constructors include one with parameters plus a parameterless one, in either declaration order, and a type with only parameterized constructors.